In the purchase order screen (frmOrdenCompra3), if I change a line's quantity in the grid and press F10 to save while still in that cell, without pressing Enter first, the order that goes out does not carry the number I just typed. On .NET, F10 in an edited cell acts as if the edit had been confirmed. The order sent to the supplier's web service must hold the quantity on screen, or the supplier gets the wrong amount. The existing test for sending through the web service should catch this.

The test FrmOrdenCompra3_GrabaYEnviaPorElServicioWebDelProveedor adds a product with 5 units and saves through the Guardar menu item, using the Grabar helper. Grabar passes a click on mstpItemGuardar to Confirmando. Confirmando then answers the confirmation and fills the authorization password. The test never edits a cell and never presses a key, so it cannot reach the failing path. That path is F10 typed inside a grid cell editor. On Mono that key gets to the form's KeyDown only through FrmPlantilla.ProcessCmdKey. Today that method calls OnKeyDown while the cell is still being edited. Saving then reads the quantity from before the edit.

I will fix the cause in FrmPlantilla.ProcessCmdKey. When the editor wants the key on Mono, it first ends the grid's edit. Next it lets the cell's posted handling run. Only then does it raise KeyDown, and it marks the key as spent. If the key were not spent, the editor of the ended edit could hand it to KeyPreview a second time, and the order could be saved twice. If the cell refuses to end the edit, the form keeps the key and does not save. I prefer this to having each form commit pending edits in its own save code. Every form based on FrmPlantilla gets the F10 and F12 behaviour, so the fix belongs in that one place.

For the test, Grabar needs a way to save other than the menu click. I will give it an optional action that defaults to the current click, so the other callers stay the same. The test focuses the grid and makes colCantidadOC on the first row the current cell. It starts editing, sets the editing control's text to 7, and builds a WM_KEYDOWN (&H100) message for Keys.F10 on the editor's handle. That message is passed through PreProcessMessage as the save action. Going through PreProcessMessage sends the key through the same ProcessCmdKey route a real keypress takes. Calling OnKeyDown directly would bypass it.

The test should pin down that the order written for the supplier has a single detail whose Cantidad is 7, not the 5 that was added. The CodigoCliente check stays as it is. The existing assertion that a file was written also shows that the authorization still worked when saving came from a key instead of the menu.